Setting Signal on a signal event (and similar references on triggers, time events, abstractions and time observations) probably doesn't read back, because the name it is stored under differs from the name the getter uses. These facades also report My-prefixed UmlType values instead of the plain UML type names.

The Signal setter stores the reference under nameof(AllUmlReferenceKinds.MySignalEvent_Signal), which resolves to "MySignalEvent_Signal". The getter probably looks the reference up by the plain name "Signal". The comment in the TimeObservation facade says outright that the setter's kind must match the "Event" name the getter reads. So a value set through the facade is probably never found on read. I'll pass the literal "Signal" so it matches the getter. Using nameof on the enum only looks safe; it really couples the stored name to an enum member's spelling. The same mismatch appears in Trigger.Event, TimeEvent.TimeProviderProperty, Abstraction.Mapping and TimeObservation.Event, so those get the same fix. The comment above the setter, which talks about adding the reference under the enum member name, no longer fits and should be reworded.

UmlType returns AllUmlTypes.MySignalEvent. I'll switch it to the unprefixed SignalEvent, and do the same in the sibling facades (Signal, TimeInterval, TimeConstraint, OpaqueExpression, TimeExpression and the rest). I still need to check that the enum exposes those unprefixed members. The Common.Exceptions using looks unused here, so it goes. A test should set Signal, read it back, and assert the same element comes back. It should also assert that UmlType equals AllUmlTypes.SignalEvent.